The day-bucketing code for photos and weight readings divides tick differences by a hard-coded magic number for ticks per day. One place explains it in a comment and the other does not. Both should state the day length plainly, so readers don't have to verify the literal.

In two places, the photo loop and the weight loop, a tick difference `timeSpan` is checked to lie between 0 and `tempSpan.Ticks`. It is then divided by 864000000000 and cast to int to get a day index. That index keys `visiblePhotoHolder` and `visibleWeightHolder`. The photo loop carries a comment saying the literal is ticks per day, but the weight loop repeats the number bare. A reader has to count digits to trust it, and a typo in either copy would quietly shift every reading into the wrong day.

The framework already exposes `TimeSpan.TicksPerDay` as a long with that exact value. Dividing by it keeps the same integer division and the same truncation toward zero, so the day index is unchanged. A private constant of my own would just duplicate something .NET already names. The comment becomes redundant and goes. A test should pin down that a difference just under one day maps to day 0 and exactly one day maps to day 1.